After the embedded web browser finishes loading a page, it stays hidden and the main grid stays on screen, so the loaded content never appears. When a page finishes loading, the browser should become visible and the main grid should be hidden.

In Window_Loaded, both the Navigating and LoadCompleted events on webBrowser call WebBrowser_Navigate with the event's Uri. The comment says each handler collapses the browser and shows mainGrid. That fits the start of a navigation, but it also runs on LoadCompleted. So after every load the browser ends up collapsed, and nothing brings it back. I'll keep calling WebBrowser_Navigate from LoadCompleted, since it probably does Uri-specific work I don't want to lose. After that call, I'll set webBrowser to Visible and mainGrid to Collapsed. I could instead change WebBrowser_Navigate itself, but Navigating still relies on its hiding behaviour, so the load-finished visibility belongs in the LoadCompleted handler. The comment needs updating to describe the two distinct roles.

WebBrowser_Navigate might also redirect or cancel depending on the Uri. I still need to check whether showing the browser unconditionally after it runs is right for those cases. A test should confirm that after LoadCompleted the browser is visible and mainGrid is collapsed, and that Navigating still reverses this.